This request builds its authorised data list with `enRegistr.SeznamIszrAifo`, which names a list rather than a register. The data list should be built for the ROB register, as the other ROB requests do. That way every call into `Spol.DejAutorizaceInfo` states the register it actually queries.

The request creates an `AutorizaceType` and fills `SeznamUdaju` from `Spol.DejAutorizaceInfo`. It passes three arguments: the token's `VycetAtributu`, `enRegistr.SeznamIszrAifo` and `Constants.RobVerzeSchemata`. After that it overwrites `VycetAtributu` with 417779. The schema version argument is already the ROB one, so the register argument is the odd part. `enRegistr` is being tidied so its values name the registers: `Rob` becomes `ROB`, and `KZR` and `RFO` give way to `ROS` and `AISEO` in other callers. Once that happens, `SeznamIszrAifo` has no place here, and `enRegistr.ROB` is the right register. The sibling AIFO requests get the same substitution.

I keep the order as it is. The list must still be built from the caller's attribute value before the fixed 417779 is assigned, so the overwrite does not affect what is sent. It is worth checking how `DejAutorizaceInfo` maps `ROB` against how it mapped `SeznamIszrAifo`, because the produced string could differ. A test should pin down that `SeznamUdaju` for a known `VycetAtributu` equals the ROB mapping with the ROB schema version.